The sessions list view picks its session row icons and its Drop/Pause/Resume action icons by hard-coded image-list numbers. Comments say they "match" entries in the Icons enum, and the enum's own doc comment admits the literals exist. If the image list is ever reordered or extended, these numbers silently point at the wrong picture. Icon choices everywhere in the snap-in should follow the enum, so reordering it cannot break them.

Right now GetImageIndex maps a session's DataSource string to an image index. "USB" gives 6, "Serial" gives 5, "Network" gives 7, and anything else, including null, gives 0. The selection handler builds the three actions pane items, Drop, Pause and Resume, with ImageIndex 11, 12 and 13. Nothing ties these numbers to the Icons enum except prose comments claiming they equal Session_USB, Session_Serial, Session_Network, Root, SessionDrop, SessionPause and SessionResume. That duplication is the fault. The enum is the one place that declares which slot holds which image, and the literals would drift silently if it changed.

The fix is to cast the enum members to int at each site. The fallback becomes Icons.Root. I could instead add named constants locally, but that only moves the duplication. Casting the enum keeps one source of truth. The cast only preserves today's behaviour if the enum values really are 5–7, 0 and 11–13 as the comments say, so I should check the enum before relying on it. After the change the comments claiming equality are redundant, so I'll drop them. I'll keep the note that the tag strings must match OnSelectionAction, because that coupling remains. The connection node has the same habit with 4 and 8–10, so it should move to Icons.Connection, ConnectionDrop, ConnectionSendMessage and ConnectionDropAll. The enum's doc remark about SessionsListView literals should go too.

A test should pin that each DataSource value, plus null and an unknown string, yields the intended Icons member. It should also check that the three actions carry the SessionDrop, SessionPause and SessionResume indices.